The bitmap type in the graphics-format packages is named Valsatia.RawBitmap.RawBitmap, so code has to spell the name twice. The name scripts register and call against is Valsatia.RawBitmap. Because the two do not match, anything that finds a registered type from an object's runtime type name cannot find the bitmap's members. The bitmap's full .NET name should be Valsatia.RawBitmap, the same as its registered name, in every format package.

Today RawBmpImporter pulls in the Valsatia.RawBitmap namespace and still has to write RawBitmap.RawBitmap everywhere. It does so for GetModuleHandshake when it creates the native importer, for the return types of OpenFromFile and OpenFromMemoryBlock, and for FromIntPtr when it wraps the native image pointer. RawBmpExporter takes RawBitmap.RawBitmap parameters, and the registration glue casts to global::Valsatia.RawBitmap.RawBitmap. The registration strings, such as "SaveToFile(Valsatia.RawBitmap,String)", already use the short name. So the name a script sees and the real type name disagree. A host helper that looks types up with receiver.GetType().FullName would probably miss every bitmap method and property.

I want the type itself declared directly in the Valsatia namespace, not inside a namespace of the same name. Its full name then matches the registered name. The other option is to register it under Valsatia.RawBitmap.RawBitmap. That would change the names scripts already call, and the doubled name would leak into signatures. Once the type sits in Valsatia, these files do not need the using directive, because they are probably already inside Valsatia.GraphicsFormats, and RawBitmap resolves on its own. The type's declaration has to move too. Every other format package (WebP, Jpeg, Png, Hdr) probably has the same using and doubled name, and each needs the same cleanup.

A test should build a Valsatia.RawBitmap through the registry and read or call a member such as BitmapFormat via its runtime type name. That only works once the names match. A round trip through a format's registered OpenFromFile and SaveToFile would also catch a package where the casts were missed.